The space class wrapper cannot be used on its own today. It has no way to be constructed or opened by URL, by geodatabase and name, or by class id. Most of its descriptive properties are missing, and DsId can be set but not read. Nothing adds points, multipoints, lines, polygons or text annotations to a class either. Callers have to drop to the native layer for ordinary work. I want a self-contained class that owns or borrows its native handle, reports its metadata, accepts new features with sensible defaults for missing symbols and records, and frees its native object correctly.

Right now SpaceClass holds a native _clsptr, but it offers very little over it. DsId has only a setter that calls NativeMethods.dbk, so a value written there can never be read back through the wrapper. There are no constructors in this part of the class, no finalizer and no properties for name, alias, URL, id, times, scales or permissions. Further down, the class can hand back an AnnotationFeature for an oid and throws "must be SpaceType.AnnotationCls" for the wrong type. It has no matching methods for adding geometry, so the read side exists and the write side does not.

For lifetime I'm following the same owned/borrowed pattern that Record and VarLine use. The parameterless constructor creates a native object with CGarnebexDataCls_New and sets _needFree. Every other constructor chains to it and then either attaches a handle or opens something. Opening works by URL, by GDataBase plus SpaceType plus name, or by GDataBase plus class id. DisposeNative deletes only when _needFree is set and the pointer is non-null, then clears both. The finalizer calls Dispose(false). I still need to confirm that the existing Dispose(bool) and AttachHandle release an owned pointer before replacing it, and that the id-based Open overload exists with the signature the constructor expects. InitAsyncWrite is called from the parameterless constructor, so I'll check that it tolerates a freshly created, unopened native class.

The metadata properties are thin pass-throughs. Where the engine exposes one function with a selector, I keep that one function rather than inventing separate entry points. CreateTime and ModifyTime map to selectors 0 and 1 of GetTime, and ScaleX and ScaleY map to 0 and 1 of GetScale and SetScale. Native integer flags become booleans by testing for non-zero, in Occupied and in both Open overloads. GDataBase returns null when the class sits in no geodatabase, instead of wrapping a null pointer.

For adding features, the simplest public shape takes a geometry, a Record and a symbol. A null symbol falls back to the type's Default, and a null record passes a null pointer through. Points and multipoints both go through the same native add call using the point info. Lines use the line add with the raw CVarLine pointer. Polygons go through ToPolygonK9, because the native polygon add expects that form. Text annotation gets two overloads. The Point2D overload only builds a Point and delegates, so there is one place that talks to native code. I'm also adding two protected bulk helpers that read an IDataReader. One takes X and Y from the first two columns of each row. The other takes column pairs as line vertices, stopping while i + 1 < FieldCount, so a trailing unpaired column is ignored. Each row gets a fresh NewRecord() and a default symbol, and both helpers return how many features they added.

This approach keeps the wrapper consistent with the other handle wrappers in the namespace. Callers never need to touch native pointers, and the defaults keep the common call short.

Tests should cover the following. DsId written and then read back matches. Name, Alias and SymbolLibGuid round-trip. ScaleX and ScaleY stay independent of each other. GDataBase is null for a class opened outside any geodatabase. Adding a point, line or polygon with null record and null symbol succeeds and returns an id. A line reader with an odd column count drops the last column. An empty reader returns zero. Disposing a borrowed instance leaves the native class alive, and disposing an owned one frees it exactly once.